Several public helpers in the curve-processing code of the CalraLin namespace have misspelled names, and anyone calling them has to reproduce the typos. The interpolation helper is spelled "Inerpolieren" and the HMF transform is "TransformCurvForHMF". The moving-average routine's parameter and its XML doc use "nummber". Related misspellings sit in the settings form, the main form's font fields and the separator flag, such as "Nummerics", "Refre…", "DefaulFonts" and "Seperators". The names should be spelled correctly so the API reads cleanly and can be found by search. Behaviour must not change: same arithmetic, same results.

Today the interpolation entry point is `Inerpolieren(CurveItem CurveToScale, double deltaX)`. The HMF transform is `TransformCurvForHMF(CurveItem p, ref double offset, ref double ampl)`. `AverageCurve(CurveItem CurveToTrans, Int32 nummber)` builds a moving average. It sums `nummber` consecutive Y values from each start index up to `Count - nummber`. It then handles the tail starting at `Math.Max(0, Count - nummber + 1)`, where an index guard skips points past the end. The logic is fine. Only the spelling is wrong, and it leaks into public signatures and into the German doc comment that explains the window ("0.5 mal nummber Punkte").

I want a pure rename. One option is to keep the old names as obsolete forwarding wrappers. These appear to be internal helpers used inside the application, though, so I'd rather rename outright and fix every call site. That avoids keeping typo'd aliases around. The parameter rename in `AverageCurve` changes the signature's parameter name, so any caller using a named argument `nummber:` would break. I'll probably need to check for that. The doc `<param name>` must match the new name or the compiler will warn. I'll leave the German prose otherwise alone except for the parameter name, so this stays a naming fix.

The same sweep covers sibling files. `autoSeperators` becomes `autoSeparators` behind the unchanged `AutoSeparator` property. `sNummerics` becomes `sNumerics` and `RefreColorsOnButtons` becomes `RefreshColorsOnButtons` in the settings form. In the main form, `XNummericsFont`/`YNummericsFont` become `XNumericsFont`/`YNumericsFont`, `_interpolatiosArt` becomes `_interpolationArt`, and `DefaulFonts` becomes `DefaultFonts`. Callers of `Interpolieren`, `TransformCurveForHMF`, `DefaultFonts` and the font fields elsewhere in the project still need a look, and the designer files may reference handlers too.

Edge cases are only about missed references: a build will catch most of them, but reflection or string-based lookups would not. A test should pin down that `AverageCurve` produces identical output before and after. Useful inputs are a curve shorter than the window, one equal to it, and a longer one. The interpolation and HMF transform should also return the same points and the same offset and amplitude values.